The shared data-access helper behind the web request code (the static class with Table, Scalar and Exec) is being renamed to VelratoStoreRepository, and callers must use that name. The comparison and branch-document code in SilaWebRequests still calls it by its old name, so the project will not build once the rename lands. Every call site here needs to follow the rename. The queries, their parameters and the connection or transaction each call uses must stay exactly as they are, so the comparison view and branch-document key lookups keep working.

This part of SilaWebRequests uses the static helper only through its Table and Scalar methods. Each call passes a connection, either Nothing or the current SqlTransaction, a SQL string, and name/value pairs for the parameters. The request lookup by RequestID, the TblFatora bridge from DocumentID and SheetID to IDNumber, the header and TblFatoraHaraka line reads, the comparison display-name lookups, the TblQaid journal lines, the locked header read and the desktop-origin echo query all follow that pattern.

The helper is being renamed to VelratoStoreRepository, and the other SilaWebRequests partial files are moving their Table, Scalar and Exec calls to the new name at the same time. If this file keeps the old name, it probably stops compiling as soon as the old class name is gone. Nothing about what the queries do is meant to change. This is purely a rename at the call sites.

I could keep the old name alive with an Imports alias in this file, or with a thin forwarding class under the old name. Both would let this file compile unchanged, but then the project would have two names for one helper and readers would have to work out which is current. Partial files of the same class would also disagree about what they call it. Renaming every call site directly matches what is happening in the sibling partial files and leaves one name in use.

The risk in a mechanical edit like this is quietly changing something beside the name. Each call must keep its transaction argument exactly. The comparison path and the display-name lookups use c or connection with Nothing. The header read that takes UPDLOCK and HOLDLOCK, and the origin echo and locator queries, use tx. Swapping one of those would change locking or make a command run outside its transaction. The SQL text, the parameter names such as @id, @d, @s, @k, @q, @r and @v, and the argument order must stay as they are. So must the handling of a Nothing or DBNull scalar result, where the bridge lookup leaves the key unchanged and the origin locator returns 0.

Beyond this file, I still need to search the whole project for any other reference to the old class name. That includes Exec calls, which this file does not use but the siblings do, and any helper or service outside SilaWebRequests that calls the repository. I also need to confirm that the class itself is renamed with matching method signatures, so overload resolution for the variadic parameter pairs behaves the same.

A test should first confirm that the project builds and that no reference to the old name remains. For behaviour, the comparison view should still resolve a request's company key through the TblFatora bridge when no key is in the envelope, and should still number the visible lines from 1 in IDNumber order. Comparison values that are positive integers should still show their display text, while empty, zero or decimal values stay untouched. The branch-document origin lookup should still return 0 when no matching desktop request exists, and return the correct key when one does. Any existing tests around these paths should pass unchanged.